DashboardItem.Equals throws an ArgumentException when given null or an object of another type, instead of returning false. GetHashCode also disagrees with Equals, so items that are equal by Text can hash differently. Both break ordinary .NET collection and comparison behaviour, and both need fixing.

Today Equals casts its argument with `as DashboardItem` and throws ArgumentException when the result is null. So comparing against null or a plain string blows up instead of returning false. GetHashCode returns ToString().GetHashCode(), which covers all fields, while Equals compares only m_text. The existing comment admits the mismatch. Dictionaries or HashSets can then keep two Text-equal items apart, and anything that calls Equals with a mixed-type argument throws. The fix is to return false for null or non-DashboardItem arguments and hash m_text alone, matching FindByText's notion of identity. I could instead widen Equals to every field, but the documented intent is Text-only equality, so the hash should follow Equals rather than the reverse. m_text starts as string.Empty; if nothing else sets it to null, hashing it directly is fine, but that is worth confirming. Callers that relied on the exception probably don't exist, but a search is due. Tests should assert that Equals(null) and Equals("Event Log") return false, and that an item still equals one built from a different string with the same Text.